Methods declared inside a VB.NET Module are not reliably covered by the metrics tools. The metrics window's method search looks through classes, structs and child namespaces but not modules, so a Module's methods cannot be found there, and the end-to-end cyclomatic complexity test only ever feeds C# files, so nothing checks that VB Module methods get a result. Users analysing VB projects expect every method, including those in Modules, to be measured, reported in the CSV and findable in the display.

The end-to-end test for CalcMetrics gives it only the C# source, runs the CyclomaticComplexity script and then a small Files script, and checks that the last script stores its result before the first progress report of 100, and that Area gets a complexity of 3 with the C# file as its source. The VB source already in the test has a Geometry namespace with a class, but it is never passed to CalcMetrics here, so VB handling is untested on this path and Module members are not covered at all.

I am making modules a searched container on the display side: iterateNS gets a loop over ns.Modules, handled through iterateClass after structs and before child namespaces, with its summary updated to match. A module may also not be a key that SetupClassInfo made, so the member lookup should fall back to an empty set and not fail on a missing key. In the test I add a Module Tools with a Sub Count whose body is just a For loop, which should give a complexity of 2, one base path plus one branch for the loop. The empty loop body keeps the expected value clear. The test should then pass both the C# and VB files and assert that the "Count" entry under "cyclomatic complexity" has the value 2.

Adding a second file must not weaken what the test already checks: Area should still be 3 with the C# path as its Source, the CSV should still contain the Area row, and the Files script should still store its result before Complete. Whether the script walks modules correctly still needs a look, and this assertion is what pins it down.